The shrub test doesn't load billboards the way the game does. It loads only the Bush billboard by hand, because on Mono the scenery billboards' option files can't be found through their backslash paths. The test should load every scenery billboard through the normal content-loading path, so it exercises what runs in the game.

Right now the test builds a BillboardManagerManager and calls LoadManagerFromFile with a single hard-coded "Data/Billboards/Scenery/Bush.png". A comment explains the workaround: LoadContent goes through each scenery billboard, but on Mono File.Exists misses the backslash-separated path to the options file. So ShrubMaker.AddAllShrubs sees only one billboard, and the real loading route goes untested. The root cause is in the billboard loading code. It derives optionsFile with Path.ChangeExtension and checks File.Exists on a string that can hold '\\' separators.

I'll fix it there instead of keeping the test workaround. Before the existence check, I'll replace '\\' with Path.DirectorySeparatorChar. On Windows that replacement does nothing, so behaviour there stays the same. The XmlSerializer read still gets the original optionsFile string, so that read path probably needs a look as well. With the fix in place, the test can call LoadContent with a fresh ContentManager, the way GameWorld.LoadContent does, and the comment can go. The test should then confirm that AddAllShrubs works with every scenery billboard loaded, including their options.